The broadcast helpers in EventManager are a mix of styles. Most sit on one line with the braces and body packed in. BroadcastCameraModeChangeEvent alone uses a full block body. This makes the class harder to scan and harder to diff when a broadcast gains logic. Every broadcast method should be laid out the same way, as a normal multi-line block. Names, signatures and behaviour stay exactly as they are. Callers such as the course-clear menu and the progress tests rely on these exact method names, including the existing misspellings.

EventManager declares a set of events: OnTurnStart, OnReadyToLaunch, OnLaunch, OnCourseClear, OnStarCountChanged and others. Each has a matching Broadcast method that does nothing but invoke the event with the null-conditional operator. Twelve of these methods are written as one-liners. BroadcastCameraModeChangeEvent is the only one with a block body, probably because its three-parameter signature made a one-liner too long. The code works, but it reads unevenly. Changing one of the compact methods also produces a noisy diff, because the whole line changes.

I'm expanding every one-liner into the same block form BroadcastCameraModeChangeEvent already uses, with a blank line between methods. I could instead collapse that one method to a single line, or convert everything to expression-bodied members. But the block layout is the one the file already uses where a line got long, and it leaves room to add logging or guards later without reformatting again. Expression bodies would be a new style for this file. The camera method stays as it is.

The order, signatures and bodies stay exactly the same, so the behaviour does not change. I'm deliberately keeping the odd names: BroadcastCourceClearEvent with its misspelling, and BroadCastUndoLastMoveEvent with its capital C. Other code calls them; ProgressTests calls BroadcastCourceClearEvent. Renaming them would turn a formatting cleanup into an API change. That belongs in its own piece of work.

At the same time, CourseClearMenu drops its public Stars property and computes the count in a local. The progress tests now count active StarIcons instead of reading Stars. BroadcastStarCountChangedEvent still gets called with save.TotalStars, so the formatting here doesn't affect that path. Tests need nothing new for this file. The existing progress tests already check the star totals received through OnStarCountChanged and trigger the course-clear broadcast, so they should keep passing unchanged and confirm that the broadcasts still fire.